Send builds part of an SLCP frame before it notices that the payload is too large for the one-byte length field. An oversized payload should be refused as soon as Send is called, before any frame work is done. Valid sends must behave exactly as they do today.

Today Send first allocates pSend at size plus four bytes and runs crc8.Checksum over data. It then writes the two header bytes. Only after all that does it compare size against MAX_SLCP_PAYLOAD and throw ArgumentException. The outcome is correct, but the allocation and checksum are wasted on a frame that can never go out. Validation in the middle of frame assembly is also easy to break: a later edit could move it below the length write. I want the guard to be the first thing in the method. I am not adding a second check or clamping the size, because refusing is the intended behaviour.

The comparison stays strictly greater-than, so a payload of exactly MAX_SLCP_PAYLOAD still goes out. The exception type, message and "data" parameter name stay as they are. A test should check that an oversized size throws before anything is written, and that a size equal to the limit produces a frame with the correct length byte. Separately, the disconnect handler in the UI page calls UI_Disconnect and returns inside its branch, then calls UI_Disconnect again after it. I will drop the inner pair so that both paths fall through to the single call.